When an invitation popup appears, it immediately sends the player to the main menu on its first frame, and afterwards the accept and decline buttons do nothing. The popup should stay on screen until the player responds. Only that response should lead back to the main menu.

The per-frame update ends with an `if (!justOnce)` block that sets `justOnce` and calls `UIHelper.Instance.GoTo(UIHelper.ScreenList.MainMenu)`. The comment there admits the problem. It fires on the first frame after enabling and leaves `justOnce` already true, so the guarded branches in `OnClick` do nothing until the popup is enabled again. The player is yanked away and the buttons are dead. The fix is to drop that update-time block and do the navigation inside the `OnClick` branch that already guards on `justOnce` but currently only sets the flag. That is probably the decline path. The flag then does its intended job of guarding against repeated clicks instead of being consumed by the update loop.

I still need to check that `justOnce` is reset to false when the popup is enabled again, or the buttons stay dead on later invitations. The timer code that resets `timer` to `invitationWaitTime` stays as it is. A test should check three things. The popup remains visible after being enabled. Pressing that button goes to the main menu once. A second press does nothing.